On the security settings page, switching to a college that has no matching rows leaves the previous college's data in view. Its certificate formats stay in the grid and its pay years stay in the "from year" list. Every college-dependent list should show only the selected college's data, or be empty.

In the certificate loader, a local DataSet is filled from CertificateNameDetail for the selected college. certificateformat_grid is probably rebound only when rows come back, so an empty result leaves the last college's formats on screen. The pay-year loader already clears ddltoyear before querying HrPayMonths, but it never clears ddlfrmyear. The from-year list therefore keeps stale years whenever the query returns nothing, and it may pick up duplicates otherwise. The fix is to reset both controls at the top of their loaders, before the query runs: null the grid's DataSource and bind it, and clear ddlfrmyear next to ddltoyear. I could add else branches instead, but that would miss the path where an exception drops into the catch. Resetting first is simpler, and it is the same pattern the other loaders on this page are getting, which clear their lists before binding.

A test should sign in, switch to a college with no data, and then check two things: the certificate grid is not shown, and ddlfrmyear has no options.